The camera QR scanning window can crash or misbehave when the camera is switched in the selector or the window is closed while scanning is running. A background loop keeps grabbing frames from the camera object while the UI thread stops, releases and recreates it, so a frame can be read from a camera that is half torn down or already released. Switching cameras and closing the window must never overlap with frame capture. Separately, the "no camera found" message is drawn offset inside its placeholder image and should sit properly within the picture box.

Right now the scanning thread loops while Scanning is true and calls cam.GetBitmap() on every pass, then invokes OnCameraCapture, sleeps for UpdateFrame and waits on OpenSettingEvent. The camera-switch handler resets OpenSettingEvent and then immediately calls Stop and Release on cam and builds a new UsbCamera. The reset only blocks the loop at its next WaitOne. If the loop is already past that point, or inside GetBitmap, it runs against a camera being disposed. FormClosing is worse: it sets Scanning to false and releases cam right away, and a GetBitmap call already in progress keeps going on a released device.

I want capture to exclude switching and release. I'll add a private lock object and take it around GetBitmap in the loop, around the whole stop/release/recreate/start block in the switch handler, and around Release in FormClosing. Inside the lock the loop checks Scanning again and breaks if it is false, so once closing has taken the lock and released the camera, the loop can't grab a frame from the dead object. I keep OpenSettingEvent as it is, because it still stops the loop from spinning on a camera that is mid-switch, but it can't give mutual exclusion alone. The OnCameraCapture callback and the sleep stay outside the lock so the UI thread is never held waiting on subscriber work.

In the no-camera branch the placeholder bitmap is the size of PicVideo, but the text rectangle uses PicVideo.Location. That shifts the text by the control's position inside the form, so it should start at Point.Empty. To test this, switch cameras repeatedly and close the window during active capture, and check that nothing throws. Also confirm the message shows centered when no camera is attached.